When a command is sent over Nabto, string parameter values are pasted into the JSON request without escaping. A quote or backslash in a value, such as a Wi-Fi password, a label or tester text, produces invalid JSON. The device should receive exactly the text the caller passed.

Today every Nabto request builder writes each parameter value as a raw quoted string. That covers CreateJsonRequestString, the script executor and the RubyMaster builder. The doc comment even admits that a quote or backslash makes the JSON invalid. So ConnectAP with a password like se"cret\1 either breaks the request or reaches the board altered. I'll run each value through Newtonsoft's JsonConvert.ToString, which adds the surrounding quotes and escapes quotes, backslashes and control characters. That is better than a hand-rolled Replace chain that would miss cases. Names stay as they are because they are fixed identifiers from our own code.

Serial is not affected, because it sends hex, here with a length prefix. The prefix is the hex character count: "18" for nine bytes, since a backslash and a quote are each one byte. The ConnectAP test should use a password containing both characters. Over Nabto it should assert that the device receives the identical string. Over serial it should assert the hex and the length. The SetLabel and T315 tests get the same treatment.